The WMS Excel export no longer builds against the NPOI version the project now references. The export code still uses the library's older naming for colours, fill patterns, alignment and border styles, and the current NPOI no longer provides those names. The export must compile again and produce the same workbook as before. Header cells need the header font, the existing fill settings, centred text and thin black borders. Data cells need no fill, left alignment and the same thin black borders. This matters because exporting to Excel is how users take WMS data out of the system.

The export routine builds a worksheet row by row. For the title row it sets a row height of 500, gets a cell style from each newly created cell, applies the header font, and sets the fill and alignment: background colour blue, foreground colour white, a solid foreground fill pattern, and vertical and horizontal centring. It then sets thin borders on all four sides and colours them black. The data rows work the same way. They use the row font, set each column width to 30 * 256, use no fill pattern, centre text vertically, align it left, and add the same thin black borders. Every one of these settings uses the old all-caps NPOI names: HSSFColor.BLUE.index, FillPatternType.SOLID_FOREGROUND, VerticalAlignment.CENTER, BorderStyle.THIN and so on.

The newer NPOI renamed these members to Pascal case. Colour classes expose Index instead of index, and the colour classes are now Blue, White and Black. The fill pattern enum is FillPattern, with SolidForeground and NoFill. The alignment and border enums use Center, Left and Thin. So the cause is simply that the old identifiers no longer resolve after the library change. The layout logic is fine; only the names need to move to the current API.

Once BorderStyle is written with its new member names, a bare BorderStyle reference is probably ambiguous. This namespace likely also imports another type called BorderStyle, perhaps from the UI framework. I could add a using alias at the top of the file, but a file-wide alias would change what BorderStyle means for any other code in the file that uses the other type. Writing NPOI.SS.UserModel.BorderStyle.Thin at each border assignment is more verbose, but it only touches these lines and removes the ambiguity where it happens. The colour references are already fully qualified through NPOI.HSSF.Util.HSSFColor, so both styles of qualification appear side by side, which is acceptable.

I want the mapping to be one to one so the output does not change. BLUE and WHITE keep the same background and foreground roles. SOLID_FOREGROUND becomes SolidForeground, NO_FILL becomes NoFill, CENTER becomes Center, LEFT becomes Left and THIN becomes Thin. I am not touching which colour goes into which slot, even though with a solid foreground fill the visible colour comes from the foreground value. Changing the look is a separate decision from getting the code to compile against the new library.

Other parts of the project may still use the old NPOI names, such as other export or import routines, font weight constants, or workbook creation. Those still need a check and the same conversion, or the build will fail somewhere else. The data-access layer is being extended at the same time with helpers that run a SQL query and return a row count. Those do not affect the naming here, but the export is likely fed through them, so the end-to-end export path is what should be exercised.

A test should export a small data set and open the resulting workbook. It should check the header row's cell alignment, fill pattern, fill colour indices, border styles and border colours. For data cells it should check no fill, left alignment, thin black borders and the column width. Compiling cleanly against the current NPOI is the first gate. Comparing these style properties with an export from before the upgrade then confirms the renaming kept the behaviour the same.